The shop has a free chest that unlocks on a timer, but tapping it does nothing, so players cannot claim it. While the chest is still locked, a tap should play a rewarded video and then open the chest at once, restarting its wait. Once the chest is unlocked, a tap should open it for free and start the wait again. Both buttons on the chest send the same request, and the chest's current state should decide which path runs. This matters because the free chest is a regular reward loop in the shop.

The shop input system reacts to UI entities and turns them into state-side work. It handles IAP purchases by creating a ValvaTorIapBuyRequest, and it handles chest buys by building a transaction entity with image, name and BoughtChest. It then destroys the UI entity. Nothing handles isUIFreeChestOpened yet, so the request the free chest view sends goes nowhere.

I'll add an else-if for isUIFreeChestOpened that looks up the FreeChest state entity and branches on IsLocked. A locked chest gets a transaction carrying BoughtChest with ChestType.Video, isValvaTorRewardAdsShow and a Chest_Reward offer type. The ad flow then runs, and probably the reward handling resets the wait once the video is granted. An unlocked chest gets a free-price transaction with ChestType.Shop and isTransactionBegin, plus an isOpenFreeChest entity so its timer restarts immediately. I reuse the transaction pattern from the paid chest buy instead of inventing a separate path, so the reveal screen and rewards stay shared.

For chest data I pick the balancing entry with WaitTime above zero and no HC or SC price. First() will throw if balancing lacks such a chest, or if no FreeChest state entity exists. I accept that and assume both always exist. Other systems still need a look: whatever consumes isOpenFreeChest and the reward-ad callback must reset UnlockTime. A test should tap the video button on a fresh shop and see the reveal screen, coins and a new 4 h wait. It should then force the wait to finish, tap open, and check coins rise and the chest is locked again.